There is no end-to-end test covering the cat sale offer. A rich player (many coins) who has stolen enough times that the cat's fish-wanting moment has passed should get the buy-cat banner when tapping the cat. This should be pinned by a test so the offer does not silently break.

The test suite already drives whole play sessions through PlayerPrefs setup, Start(), taps and waits. Nearby tests cover deals and sales for unlocked rooms, but nothing checks that tapping the cat brings up BannerManagger.instance.BuyCatBanner. I'll add a fact that seeds the needed state directly: a saved tutorial path, 1000 coins under the littlecatz key, a TheftTimes count of 6, CatIsBad set, a CatWantsFish time one minute in the past, and LastId of 1. Going by the test name, I take six thefts to mean every third treasure was taken, though that's my reading of the counter.

Then I tap Cat.MouseUp, wait 1.5 seconds so the banner has time to appear, assert it is active, and assert no errors were logged. Setting up state through PlayerPrefs rather than playing the thefts keeps the test short and fixed. The basement test elsewhere now also checks coins, the unlocked room and a single Cat, so both tests cover the cat and how its state lasts.